Several race problems need fixing together, and the race tests should cover each one. In the in-race pause menu, Pad and Tilt are swapped: the touch pads appear under the wrong setting. The BGM and Sound slider knobs sit off their bars compared with the Options screen. Settings changed while paused in a league race are not saved. The race screen never shows the place of the watched boat. A CPU boat that levels up at the end of a lap can lose its target and miss gates. These bugs break controls, settings and AI behaviour during normal play.

Today the steering code treats `OptionSetting.g_Control == 1` as tilt, while `MasterControl` shows the left and right touch pads when the value is 0. The saved option file and the pause buttons use 0 for Tilt and 1 for Pad, so both checks are inverted: with the default Pad, the pads are not shown. I will flip both comparisons. The default-settings race test should then find "texture Control_Left " on screen at the start. After tapping Index_Control_Tilt and leaving the pause, that texture should be gone. That ties the visible pads to the setting, not only to the stored number.

The pause sliders are built with a knob rect at the origin and a drag area starting at 0. The Options screen places a knob at value * 300 - 12 and reads the value back from the drag area's x. I will give the knobs and drag areas a -12 offset and shift the bars' y by 12/480 so they line up. That shifts every drag target by 12 pixels, so the existing drags become 480,264 and 300,216. The expected results stay 0.8 BGM and 0.2 in the saved file. I will also assert that BGM and Sound start at 0.5 before dragging. Otherwise a changed default could make the drag arithmetic pass by accident.

The league pause handler, `ResultModeCheck_PauseInRace_League`, never writes the options, so I will call `OptionSetting.WriteData` once the pause is exited. The league test can then pause, tap Tilt, unpause, and read "0" as the third field of OptionSetting.txt.

For the position display, the scene gets a picture with five textures, GUI/Position0 to 4, that follows the watched boat and hides on menus. The title test should assert that no "texture Position " appears after returning to Mode_Race_Title. The watch test gives the stronger check. Instead of calling WaitStart, I will wait a fixed 290 frames so the boats are still frozen on the countdown grid. The test asserts `Boat(0).IsCheckFreeze()` to prove it. It then taps Face0 to Face4, pulls the Position texture name from the screen with a regex, and expects five distinct non-empty values. A fixed grid gives five distinct places. If the picture ignored the watched boat, the values would repeat.

The AI case is subtler. A level-up at a lap's end re-initialises the AI, and `EvaluateCourse` reallocates `Stack_Position` as a fresh array of zero vectors. Any fallback that reads the last selected point then steers toward the world origin. I will return early from the init when `Stack_Position` already exists, so the last selected points are kept. Keeping the stacks is better than rebuilding them from the boat's current checkpoint, because the previous selection is already valid. Rebuilding would duplicate the selection logic.

The new test reads `m_evaluateCourse` and `m_vecNextTargetPosition` by reflection, since both are private. It waits up to 6000 frames for any CPU boat, indices 1 to 4, to rise above its starting level. It then checks that no course stack holds Vector3.zero. For up to 2400 frames after that, it asserts each frame that the target is never zero. It also checks that the step in `m_arrayLastCheckPoint`, taken modulo the gate count to handle wrap-around, stays between 0 and 3. The test passes once the summed steps reach a full lap.